Exporting a project's shopping list as a CSV with prices goes wrong when the manually added products include one the catalogue no longer holds, because that product has no reference. Export should skip such products and still write the file, listing the valid products.

The export loop walks the selected products. It keeps those that are selected and not obsolete, then uses product.Reference as the key into totalProducts. A manually added product whose catalogue entry has gone can be selected and not flagged obsolete, yet have a null Reference. A null key in that dictionary lookup probably throws, so the export never finishes. The fix is to also require a non-null Reference in the same filter, because a product with no reference has nothing to put in the export. Marking such products obsolete upstream would be a wider change to how obsolescence is decided, and the filter already exists to screen out unexportable rows.

The droid test extends the manually-added scenario. It opens the manually added item's product page, waits for the three products, and toggles SelectionCommand twice so that all three end up selected, including the one that probably lacks a reference. It then closes the page, returns to ProjectShoppingListView, and runs ExportCsvWithPricesCommand. It pins down that exactly one CSV appears under the app folder and that the file contains MB016.